Two of the menu and HUD tests, one for the keyboard/mouse game and one for the gamepad game, each repeat the same opening steps. They kill something near the player, end the level, tap UISubmit, fetch the player's scrolling menu and check that it is the "Traits" menu. The duplication makes the tests harder to read and means any change to how a level-up is reached has to be made twice. I want that shared setup written once, with neither test's behaviour or assertions changed.

Both tests begin with the same steps: KillNear(player), EndLevel(player), Tap("UISubmit"), reading player.mainGUI.scrollingMenuScript, and asserting menuType equals "Traits". After that they differ. The first checks that there are four buttons and which of them list the player's agentName. The gamepad one checks curSelectedButton and then drives UIVertical2. The class already has small static helpers such as Click and Open(player, menuType), so a private static helper that performs the sequence and returns the ScrollingMenu matches the house style.

I'm keeping the "Traits" assertion inside the helper rather than handing back an unchecked menu, because every caller depends on that precondition and a failure there says clearly that the level-up flow broke. I thought about reusing Open, but I haven't checked what it does; it probably opens a menu directly instead of reaching it through a kill and the level's end, which is the path these tests mean to exercise. The helper has to be usable by both Boot.Game and Boot.GamepadGame, so it takes only the Agent. The order of steps stays exactly the same, so the frames the tests wait through don't change. No new test is needed, since the two existing tests cover the helper, and all their assertions stay as they are.